On the height/weight form, the height and weight unit rows stay empty or show nothing useful even though the view model supplies HeightUnitList and WeightUnitList. Each unit should appear as a selectable item, so users can choose their units before entering height and weight.

Right now heightUnits and weightUnits are horizontal StackLayouts whose BindableLayout.ItemsSourceProperty is bound to HeightWeightViewModel.HeightUnitList and WeightUnitList. No item template is set on either layout. Without a template, BindableLayout probably produces bare default views or unhelpful text, so the items cannot be seen properly or selected. The data binding is already correct; what is missing is a way to turn each unit into a view.

I will set an item template on each layout right after its ItemsSource binding. I'll use two separate factory methods, one for height units and one for weight units, rather than one shared template, because each will likely bind a different selection command or property on the view model. I still need to check that those methods exist in this file with the names I call. A test should confirm that each row renders one child per unit in its list and that tapping an item changes the selected unit.